The controllers are cluttered with leftover scaffolding and placeholder names. This shows up in the commission report controller and in sibling controllers such as compliance documents, drawings and site go-ahead. There are throwaway locals named test, temp, filerf, testname and testdesc. There are catch blocks that copy the exception message into a variable nobody reads. There are unused fileID counters, Random instances and dbPath paths. These produce compiler warnings and make the upload and download code harder to read and review. The goal is a behaviour-preserving tidy-up: same responses, same file names and paths, same database writes, with clear names and no dead code.

In the commission report controller, the list action maps repository results into a local called test and then returns it. Its catch block stores e.Message in a variable that is never used. The add and update upload actions each declare an int fileID = 0 that nothing reads. Each also creates a Random rng inside the file.Length > 0 branch and never uses it. The update action computes a dbPath that is never used. The mapped entity is called filerf, and name is built from (projectID).ToString() with pointless parentheses. None of this affects output. It only adds warnings and noise.

The cause is code left over from experimenting. My fix is to remove the dead locals and give the survivors meaningful names: filerf becomes commissionDocument, and test collapses into a direct return of the mapped array. Where a catch only kept the message in an unused variable, I change catch (Exception e) to a bare catch (Exception). I considered logging the message instead. That would change behaviour and bring in a logging dependency, which is outside a cleanup. The 500 "Database Failure" response stays exactly as it is.

I need to make sure no removed variable was secretly load-bearing. The rng is never read. The dbPath is computed but not passed anywhere; fullPath is what goes to the FileStream. In the commission actions, fileID is declared and never read. The compliance and drawing controllers are different: there fileID really is computed from the last record and used in the file name. So I keep it there and only simplify int.Parse(x.ToString()) + 1 to x + 1. Those IDs are already ints, so the arithmetic is the same.

In the site go-ahead controller, two local variables are both called fileName in effect, one the bare name and one the full path. The file is written to Path.Combine(pathToSave, fileName) where fileName holds the full path already. Path.Combine returns the second argument when it is rooted, so the write lands at the same location either way. Renaming temp to fileName and combining it once keeps the same target path. That controller also builds a ProjectViewModel model that some methods still reference. I remove the mapping only where nothing downstream reads model, and I still need to check each method before dropping it.

The other controllers get the same treatment: testname and testdesc become drawingName and drawingDesc, D becomes drawingModel, and lastPhotoRecord becomes lastDocumentRecord. Tests should pin down behaviour, not names. They should check that upload actions still save files at the same generated paths (projectID_NameForFiles_Commission_Report plus extension, drawingType_fileID plus extension). They should check that the database rows keep those paths, that an empty file still returns BadRequest, that failures still return 500 with the same message text, and that the build now reports no unused-variable warnings in these controllers.